In the Add Files view, changing the target location in Vault before the tree has a root node causes an index-out-of-range failure. The handler should simply do nothing when there is no root node yet, so the dialog no longer breaks in that state.

The handler m_addFilesViewModel_PropertyChanged reacts to "TargetLocationInVault" by reading m_treeView.Nodes[0] right away and then renaming it based on m_addFilesViewModel.RootDirectory. Its doc comment admits it expects the root node to already be at index 0. The view model can probably raise this property change before the tree is populated, for example during setup or after the tree is cleared. When that happens, indexing an empty collection throws.

I'll add an early return when m_treeView.Nodes.Count is zero and update the summary to say so. I could move the subscription to after the tree is built, but that only covers the first population and not any later clearing, so a guard at the point of use is more robust. When there is no node there is nothing to rename. Presumably whatever builds the root later reads the current target location itself, but that still needs a look. A test should raise the property change on an empty tree and expect no exception. It should also confirm the existing rename still happens when a root node exists.